Several names in the game scripts say something other than what they hold. The parameterless DataMgr.UnlockSkin() returns the still-locked skins. NeedNum stores ads already watched. EndView keeps the current level in a variable called `a`. Rename these so readers understand the skin and level logic without tracing it. Behaviour must stay the same.

In EndView the current level is read into a local named `a`, logged, and compared against PlayerPrefs "MaxLevel". If it is greater or equal, MaxLevel becomes `a + 1`. The existing comment describes this well, but the name `a` tells a reader nothing. I'll call it `level` and leave the `>=` check and the +1 exactly as they are. LevelView depends on MaxLevel to decide which buttons are enabled, so the stored value must not change.

This belongs to a wider naming cleanup. The parameterless UnlockSkin() becomes GetLockedSkins(), and its callers in SkinChange, LevelView and the rule test move over. The overload UnlockSkin(int) keeps its name, because that one really does unlock. In SkinChange and SkinView, NeedNum becomes WatchedAdNum. The PlayerPrefs key "ADSkionNum" keeps its spelling, since saved data depends on it. The existing test asserting the locked list [1,2,3,4,5] shrinking to [1,2,4,5] after unlocking 3 should pass unchanged apart from the call name.